When I edit an expense, change its amount and then cancel, the new amount still ends up in the bill and is later saved to the data file. Cancelling an expense edit should leave the expense exactly as it was, both on screen and in the saved data.

Two faults probably combine here. The newexpense comparison that decides whether the fields differ from the row also resets newitmcanceled to False whenever it finds a difference. So after typing a new amount, the cancel flag can be lost and the cancel gets treated as a keep. Separately, in Form1's cancel branch, the bindings have already pushed the typed value into the row, and removebindings alone does not undo that. I will make the comparison a pure check with no side effect on the flag. In the cancel path I will call BillsBindingSource.CancelEdit() before removebindings, so the pending row edit is dropped instead of kept.

The test needs to pin the case where the dialog holds an edited value that has already been bound. It types 33, moves focus to txbillname so the binding writes the value, then cancels through MenuItem1, which is probably the cancel item. It then opens and closes an income edit, which likely commits or saves anything still pending. Finally it checks that the first bill's Amount is still 500 in the dataset and in the saved output.